The tetromino's state slots are named State1 through State9, and alongside them sit InitState, WallState and FinishState. To find out which behaviour each slot holds, you have to look up the registration in Init. UpdateTexture relies on a comment to explain that State4 is the go-back state. Other code that forces states onto wall tetrominos runs into the same problem. The slots should carry the names of the behaviours they hold, such as wait, launch, go-back and pong. Then the code reads correctly without a lookup table and mistakes are harder to make.

Right now Init fills StatesArray by casting TetrominoState members to int. It registers InitState and WallState, then State1 through State9 for Wait, Launch, Boundary, GoBack, Away, PreparePacman, Pacman, PreparePong and Pong, and finally FinishState. The last step is FirstInit((int)TetrominoState.InitState, 0.0f). UpdateTexture checks CurrentState against State4 and has a comment explaining that State4 means go-back, where the current cell shows the trap texture. The numbered names carry no meaning, so every reader has to map them back to classes in their head. Putting the wrong state class in a slot would also be easy to miss.

My plan is to rename the members themselves rather than add a second alias layer. The members become Init, Wall, Wait, Launch, Boundary, GoBack, Away, PreparePacman, Pacman, PreparePong, Pong and Finish. I drop the "State" suffix because TetrominoState already qualifies each name. Once the check in UpdateTexture says GoBack, its comment only needs to explain the trap texture, and the condition itself states which state it means. The comment that the index must not be -1 at that point stays.

The renames have to reach every other place that names TetrominoState members. A new EachTetrominoState enum maps the boss-forced slots onto Wait, Away, PreparePacman, PreparePong and Finish. Each mapping needs checking, especially OnLineIdle to Wait, Shake to Away and Exploding to Finish. Any state class that passes its own id to a base constructor probably uses these names as well and still needs a look. Other remaining references in files I haven't opened yet could also break the build and need to be found. The rename should keep member order and values unchanged, because the cast to int is the array index. Renaming without reordering keeps StatesArray the same size and each class in its current slot.

A test should check a few things. After Init, each StatesArray slot should hold the expected class, with StatesArray[(int)TetrominoState.GoBack] holding a TetrominoStateGoBack and Finish holding a TetrominoStateFinish. The starting state after FirstInit should be Init. A tetromino in GoBack should enable the trap texture on its BigTetroList cell, and one in any other state should not.